Looking up a city name with a code that only appears inside a longer code fails: `Flight.GetCityName("SH", ...)` hits an error because "SH" is part of "SHA". An unknown code should come back unchanged, the same way "CAN" does today. Booking and order jobs rely on this lookup.

Today `GetCityName` decides whether a code is present with a bare `CityDate.Contains(CityCode)`. That is a substring test, so "SH" passes because of "SHA". The next step then splits on the quoted form `"SH"`, which does not occur. The split returns a single element, and indexing `[1]` throws. The fix is to make the presence check match what the split looks for: the code wrapped in double quotes. Then a code that only shows up inside another one falls through and the method returns the code unchanged.

While I'm here, the split pattern puts `CityCode` into a regex as-is. I'll pass it through `Regex.Escape` so that a code with metacharacters matches literally. The later splits on "acronym" and "name" keep their current form. A test should assert that `GetCityName("SH", Cities)` returns "SH", and that "PEK" and "CAN" still behave as before.